The field classes in the idms20 interop wrappers claim to implement the `_IField` interface but lack its read-only properties, such as FieldName, FieldType, IsRequired and SchemaName. As a result the types do not satisfy their interface contract, and consumers cannot read field metadata through `_IField`. Each field class should fully implement it.

This class already exposes `_IField` methods like AddToFieldGroup and RemoveFromFieldGroup as public virtual extern members with InternalCall, but the fourteen `_IField` property getters are missing. That leaves the class out of line with the interface and probably unable to compile against it. The sibling entity classes have the same gap for `_IField` and, where they also implement `_IEntity`, for EntityID, EntityIDName, EntityTypeCode and EntityTypeName. I'm fixing them all together.

I'll add the getters as explicit interface implementations marked extern, not as new public members. That keeps the public surface of each class unchanged, and the runtime binding supplies the bodies. The types must match the interface exactly: bool for the flags, string for names and descriptions, int for DisplayMask, DBFieldTypeEnum for FieldType. A test should check that each class can be cast to `_IField`, and to `_IEntity` where it applies, and that the build succeeds.